Calling TakeReadingNow while a Gen3 proxy is active throws an invalid-cast error instead of doing nothing. It should be a quiet no-op for Gen3, as it already is for hosted and memory-file proxies, so callers can use it without checking the proxy type first.

Right now TakeReadingNow returns early only when _currentProxy is a CaltetixHostedDataNetworkProxy or a SupervisorMemoryProxy. Any other proxy gets cast straight to GeoNetSupervisorProxy. The doc comment itself admits that a Gen3 proxy fails that cast. So when the current proxy is a GeoNetGen3Proxy, the call throws instead of being skipped. The smallest fix is to add GeoNetGen3Proxy to the early-return check and update the summary so it lists Gen3 as a no-op. I could switch to a soft cast that returns when it fails, but that would quietly ignore any new proxy type as well. The explicit list keeps the intent visible and still lets an unexpected type fail loudly.

One thing still needs a look: whether Gen3 should really trigger a reading through some other path. I am treating it as a no-op here, as the comment now says. A test should set a Gen3 proxy as current, call TakeReadingNow, and check that nothing throws. The behaviour for the supervisor proxy should stay as it is.